This customization sub-view carries a pile of imports it no longer uses, which clutter the file and tie it to unrelated areas such as racing setup, ads and loading screens. The fast-token lookup also calls a helper through a cryptic name that reads as noise. The file should build cleanly with only the imports it needs, and the lookup should read clearly, with results unchanged.

Today the file imports several namespaces that nothing in it appears to use: the racing SetupHub, Engine.Ads, the loading screens, UserInterface.Core, the trade dealership and Util. It also pulls in Ixtarex.Engine.World as a plain namespace import. The fast-token method first tries __FastAccessMap.TryGetValue on fastTokenKey. On a hit it ORs level << 24 into the stored token, so level 1 with token 3 becomes 0x01000003, as the comment says. On a miss it calls cpt(fastTokenKey, level + 1). The name cpt says nothing about what it does, and that is where readers get lost.

I will call the miss path through its descriptive name, GetFastToken. That helper is probably a static member reachable through World, so I am switching to a using static import of Ixtarex.Engine.World rather than qualifying every call. I still need to check that no other code in the file relied on World being imported as a namespace. I am not touching the arguments or the packing. The miss path keeps level + 1 and the hit path keeps level << 24, even though the two look asymmetric, because changing that would change results. After dropping each import, the build has to confirm that nothing still needed it. A test should pin down both branches: a cached key with level 1 and token 3 must return 0x01000003, and a missing key must go to the helper with level + 1 and return its value as is.